Gameplay numbers and effect ids are written out as bare literals all over the code. Effects are picked by index (0, 1, 3, 4…) in calls to WorldEvents.Fx. The recommended dungeon level is clamped to a hard-coded 150. Emblem shop prices are fixed at 4, 10 and 6. The same values appear in the refine and forge UI and in the player data defaults. If the level cap, a price or the effect table changes, every copy has to be found by hand, and any copy that is missed drifts silently. These values should each be defined once and read from there, with no change to game behaviour.

In this file the milestone celebration and the Jornada chapter completion both call WorldEvents.Fx(4, …), and 4 is the holy burst. The recommended-level helper clamps its result with Mathf.Clamp(rec, 1, 150). The emblem offers set Cost to `mid ? 4 : 10` for class set pieces and 6 for relics. Nothing here is a behaviour bug. The problem is that these numbers carry meaning that only the reader knows. The 150 matches the milestone at lv == 150, which gives Yggdrasil seeds, so it is probably the base level cap. The comment above the offer already restates the 4 and 10, so the prices exist in at least two places.

I want named values instead. The effect ids become WorldEvents.FxHoly, FxSlam, FxWarn, FxFire and FxFrost, defined next to the effect table that gives them meaning. The level ceiling becomes Progression.MaxBaseLevel, since Progression already owns Milestones and BaseCap. The emblem prices become ClassGear.EmblemCostMid, EmblemCostLate and EmblemCostRelic, because ClassGear already holds gear-related data such as StageMaterial. I could add a single constants class, but that would pull unrelated numbers into one place and away from the systems that use them. Putting each value on the type that owns the concept keeps it discoverable. I also want the constants to be const ints. Fx takes an int, and the callers pass them straight in or assign them to a local like `int fx`.

The values must stay identical: FxHoly = 4, FxSlam = 3, FxWarn = 1, FxFire = 0, FxFrost = 2, MaxBaseLevel = 150, and emblem costs 4, 10 and 6. The same sweep covers other files. The monster skill effects and dungeon hazards such as MarkedSlam, Meteor and the fireball move to the Fx names. In the refine UI, `refine >= 10` becomes EquipData.MaxRefine. The forge stage checks `next > 6` in both OnGUI and Update become Equipment.MaxStage. The player data defaults of 48 stat points and a 16-slot hotbar become Progression.StartingStatPoints and SkillSystem.HotbarSize * HotbarPages. That product still has to equal 16, or existing saved hotbars will no longer line up.

Edge cases are mostly about getting the mapping right. In MarkedSlam, swapping 0 and 2 would give mountain frost the fire visual, so each biome branch needs a careful check. The comment inside the offer still mentions 4 and 10 emblems. That stays accurate as long as the constants keep those values, but it is now a second copy and should probably be reworded or trusted to the constant. Other literal 150s or emblem costs elsewhere still need a search so nothing is left behind.

A test should pin the constants to their current values. It should check that RecommendedLevel still caps at 150 for a high-tier raid at high level, and that offers carry costs 4, 10 and 6 for mid pieces, late pieces and relics. It should also assert that the hotbar length is still 16 and that the starting stat points are 48.